Opening a saved IcFlow configuration does not rebuild the form the way a sensor read does. The duct type is applied before its sizes, and the derived values depend on which order fields are set in. A loaded configuration should reproduce exactly what was saved and show no stray prompts.

Today the IcFlow branch of configuration loading sets CmbCondottoIcf.SelectedIndex from c(9) before TxtDiamHIcf, TxtScabIcf and TxtBaseIcf. The duct type's change handler compares the sizes with 50, so it sees the old or empty values, not the saved ones. Each text field's TextChanged probably also triggers CalcoliTeo partway through, using a mix of new and stale inputs. RefreshIcFlow is getting the same treatment: set saltaComini, fill the fields, clear it, and call CalcoliTeo once. I want the loader to follow that same pattern, not add a separate guard, so both paths build the form the same way.

Concretely, I set saltaComini to True before the With block. I move the duct type after the three sizes, then clear the flag and call CalcoliTeo once. After that I write TxtDiameqIcf and TxtSezIcf from c(13) and c(14), so the saved values stand over anything computed. The test should save a record after a read, load it into a fresh form, and check two things: the record matches what was saved, and no extra responder answers (message boxes) appear.